The admin controller lets AdminGüncelle and Adminsil run from any request, including a plain GET link, with no form token check. Its database context is also never released. Updates and deletes should only happen through token-checked form posts, and the context should be freed with the controller.

Right now AdminGüncelle(Admin p) and Adminsil(int id) have no verb or token attributes. A GET request, such as a link, a prefetch or a crawler, can change or remove an admin record. The controller also holds a Context field, c, which is never disposed, so each request leaves a context open until the garbage collector gets to it. The other controllers share both patterns, and I'm applying the same fix to all of them.

I'm marking both actions [HttpPost] and [ValidateAntiForgeryToken], not just checking Request.HttpMethod inside them. That keeps the rule declarative and matches the GET/POST split the read actions already use. AdminGetir stays a GET that returns the "AdminGetir" view. For disposal, I'm overriding Dispose(bool) to call c.Dispose() when disposing and then the base method. That avoids wrapping every action in a using block and keeps the shared field.

The views that call these actions probably still need a look. Forms must emit @Html.AntiForgeryToken(), and delete links must become small POST forms, or they will be rejected.

Tests should cover three things:
- A GET to Adminsil or AdminGüncelle no longer reaches the action.
- A POST without a token is rejected.
- A valid tokened POST still updates or deletes the record.